Loading tab-separated data tables goes wrong in two cases. Lines from CRLF files can keep a stray carriage return. Float cells such as "1.5" fail or misparse on machines whose locale uses a comma decimal separator. Tables should load the same on every platform and locale.

Right now `_lineSeparater` splits only on '\n'. The old comment says the trailing '\r' of CRLF files is left for the cell split to drop, since `_cellSeparater` already contains '\r'. That only helps code that goes through the cell split. Anything that reads whole lines still sees the '\r', so I want '\r' in the line separators too. The catch is that a CRLF pair then yields an empty string between '\r' and '\n'. I still need to check how the Split call handles empty entries, and whether blank lines shift the line numbering that the error message reports as `line + 2`.

The float getter calls `Convert.ToSingle(cell)`, which uses the current culture. On a German or French system it misreads "1.5". The data files are authored with '.', so I parse with `CultureInfo.InvariantCulture`. Any other numeric getters probably need the same treatment, so I'll check them. Tests should load an LF file and a CRLF file and compare the results. They should also parse "1.5" with a comma-decimal culture set on the thread.